Several sealed wrapper classes in the Windows.Devices.PointOfService.Provider namespace cannot be built around a native object. This covers the enable-scanner, get-symbology-attributes and hide-video-preview requests, the frame reader, and each of their event-args types. Their existing members rely on state these classes never declare or set. Marshaling has no way to wrap a native instance, and callers can compare two wrappers with == but not with !=. These types should be constructible from an object reference, expose their interfaces on first use, and support both equality operators, like the other PointOfService wrappers.

Each of these eight classes already has a pointer-resolution member. Its comments say it prefers _inner and falls back to the IWinRTObject NativeObject when _inner is null. That member feeds equality, hashing and query-interface. The classes also have an == operator, since the new inequality operator is defined in terms of it. What they lack is the state those members assume. No _inner field is declared, and no constructor takes an IObjectReference. Nothing sets up the default interface or the secondary interfaces. Marshaling therefore has nothing to call when it meets a native BarcodeScannerFrameReader or one of the request types.

I am following the pattern used by the sibling wrappers that change alongside this file: LineDisplay, PosPrinter, ClaimedCashDrawer and the stop-software-trigger request. Each class gets a nullable _inner and a Lazy for its default interface. Classes with more interfaces also get a dictionary of Lazy values keyed by Type. The internal constructor calls objRef.As with the IID taken from the helper type of the default interface, then builds the lazies.

Building the lazies up front but resolving them on first use keeps construction cheap. No extra query-interface happens until a caller actually touches IBarcodeScannerEnableScannerRequest2 or IDisposable. An eager cast would cost a QI per interface on every marshaled event-args object, even when nothing reads it. I also considered resolving everything through IDynamicInterfaceCastable alone. That would lose the per-class caching these wrappers are meant to share.

The set of interfaces differs by class. The three request types each have a "2" interface: IBarcodeScannerEnableScannerRequest2, IBarcodeScannerGetSymbologyAttributesRequest2 and IBarcodeScannerHideVideoPreviewRequest2. The frame reader implements System.IDisposable, so its dictionary holds a lazy IDisposable view. The four event-args types have only their default interface and need no dictionary. Every class gets != as the negation of ==, so null and mixed-null comparisons behave exactly as == does. Each also gets an IsOverridableInterface that always returns false, because the classes are sealed and have nothing to override.

The lazies point at CreateDefault, CreateRequest2 and CreateDisposable. I still need to confirm these factories exist in each class's other parts with matching return types. If they don't, I will add them. The parameter of IsOverridableInterface also needs checking. I plan to pass the Guid with `in` here, but the sibling files pass it by value. Whatever calls this method, probably the ICustomQueryInterface path, has to bind to the signature I choose.

The null handling matters most. _inner starts as null, so objects created another way still resolve through NativeObject. Wrappers built by the new constructor use _inner. A test should build each wrapper from an object reference and check that the default interface is queried only when first used. It should check that the secondary interface or IDisposable is not resolved at construction time. Two wrappers over the same native pointer must compare equal, hash the same, and give false for !=. For nulls, != must agree with the negation of ==, including the case where both sides are null.